The absence-adding page names its caught exceptions with meaningless identifiers such as edsa and edtsa. This makes the error handling around reading the startPreviousDay and isento values harder to read and keep up. It should use a clear, conventional name instead, in line with the naming clean-up being made on other pages. Nothing about runtime behaviour or logging should change.

In PanelAddAbsences there are two blocks that read a day row from dtDay. One sets StartPreviousDay from the startPreviousDay column and the other sets isento from the isento column. Each conversion sits in its own try, and each failure is passed to Shared.Log.Error together with the exception. The catch variables have opaque names, edsa and edtsa, which say nothing and differ only by a letter. The same pair of blocks appears twice in the file. The sequential-scales page is getting the same treatment, with game_ChangedPT and similar names becoming descriptive ones. So the aim is consistent, readable naming, not a fix in behaviour.

I'm going with the conventional ex in all four catch clauses. Each catch variable is scoped to its own block, so sibling catches can share the name without conflict. The thing I still need to check is that no enclosing scope in these methods already declares a local called ex, because C# rejects a nested local that reuses an outer name. The log message text, the exception passed in and the fallback values all stay exactly as they are. This is a pure rename. No separate test is called for, but the page must still compile, and the same message and exception should reach the log when either column is missing or cannot be converted.